The message field classes in the protocol base library expose more public surface than anything uses: SIZE constants, convenience constructors, setters, and helper properties such as MessageFieldDate.IsUniversal. This dead API widens what callers can lean on and makes later changes harder. Trim each field type to the members that are actually needed, keeping serialization behaviour unchanged.

MessageFieldDate currently publishes SIZE as a public constant. It has a name-only constructor that chains to DateTime.MinValue with bUniversal false. It also exposes IsUniversal as a public auto-property with a private setter, which SetValue reads to decide whether to call ToUniversalTime. The other field classes follow the same pattern of unused extras: SByte, ULong, Int, Byte and Bool carry IFieldInfo or name-only constructors, and SByte and ULong also carry typed setters. I'm narrowing all of them together so the field types stay consistent. For the date field, I make SIZE private, drop the name-only constructor, and replace IsUniversal with a readonly m_bUniversal field set once in the remaining constructor. The flag is only ever consulted inside SetValue, so a readonly field says that more directly than a property.

The risk is callers elsewhere that use the removed constructor, IsUniversal, or the public SIZE. I still need to check every use across the project before building. Behaviour should not change: a test should confirm that a universal field still converts local input to UTC, and that a non-universal field keeps the value as given.